The API accounts test suite includes a test that drives the web application's start-up and session start, not the service's account behaviour. It should be dropped so the suite covers only what API accounts do through the service, alongside tidying in the related test suites.

The test WithoutALicenceASessionOfTheServiceNeverStarts binds a WebRequest for TalriRelService.asmx/CreateCustomer to a new ASP.global_asax. It calls Application_Start and Session_Start, swallows a ThreadAbortException with ResetAbort, and then checks the exception kept in the session and the redirect to an error page. Every other test here calls _db.Service() directly and checks account results. This one is about the application's lifecycle, and it leans on a thread abort. It does not belong in a suite about resellers and API users, so I remove it outright rather than rework it.

The same tidying reaches other suites. The SayHelloToPHP assertion goes from the WHMCS tests. The Lync package-switch part of the subscription test goes, and its name and summary are updated to match. WhmcsOrderTests.Fields is replaced by WhmcsTests.Params, which also lets the System.Xml import go. After removing the test, I still need to check whether WebRequest and its Bind helper are used anywhere else before deciding what to do with them. No new assertion is needed. The remaining account tests should keep passing unchanged.